There is no automated coverage for how a sprite-animated enemy shows a hit. When a grunt idling with sprite animations takes damage, the hit animation should play once over the idle loop and then hand back to idle. It should do so even if the actor is deactivated and reactivated partway through the hit. If the hit never ends after a reactivation, the enemy stays frozen on its hurt frames and may log exceptions. A stage test should pin this behaviour down so that later changes to the sprite animator or hit handling cannot silently break it.

The stage tests already spawn actors from prefab setups through the Spawn helper and its extra callback. They step the game with StepUntil and check the game output. Nothing yet exercises the SpriteAnimator on an actor. I want a Grunt carrying a SpriteAnimator that has an Idle animation and a Hit animation. I'll wire its private spriteRenderer and animations fields through Game.Set, the same way the pickup helper sets collectMask. Then I'll read CurrentAnimationType as the grunt goes from Appear to Idle and takes a hit.

The tricky part is interruption. A one-shot hit layered over a looping idle probably depends on something that runs while the object is active, such as per-frame advancing or a coroutine. Calling SetActive(false) and then SetActive(true) in the middle of the hit can drop that progress. If it does, the animator could report Hit forever. So the test takes a second hit, toggles the game object right away, and then requires a return to Idle within 30 steps. It also asserts that "Exception" never appears in the output. If this fails, the fix is in the animator or hit handling, and I'll look at that then. The test itself only describes the behaviour I want.

To build the animations I'll add a small static helper, Animation(type, count). It creates an AnimationTemplate through ScriptableObject.CreateInstance and gives it a blank Sprite array of the given length and an empty triggers array. Blank sprites are fine because the test checks animation type, not pixels. Leaving triggers empty avoids null handling in the animator. Idle gets 2 frames and Hit gets 3, so the hit ends within a handful of steps at the default rate, well inside the 30-step bound. A cheaper idea would be to check only that Hit starts. That would miss the actual risk, which is that the hit never ends.

The assertions need to pin several things down. First, Idle is current once the grunt reaches ActionType.Idle. Second, Hit becomes current immediately after calling Hit with a DamageInfo of 1 Standard damage. Third, Idle comes back on its own after that hit. Fourth, Idle also comes back after a hit cut short by deactivation. I give the grunt 3 health, so two 1-damage hits leave it alive, and its death cannot cover up the idle return.